Several test classes each repeat the same two pieces of setup. One is booking an employee's stamps the way an offline terminal records them and the sync service's import books them: finger entries of type 0. The other is picking the first Tuesday of last month as a working day. Every copy is slightly different, and one test works out last month from today's date instead of from the fixture's ActiveSince, so the tests can drift apart. The setup should live in one place that all these tests share. Each test should then state only its own stamps and dates, and the tests should behave as they do now.

In this test class, DayOfLastMonth takes the seven days from _fixture.ActiveSince.Date and returns the first Tuesday among them. The figures test builds a LoginInfo for the employee with fromOffLine set, then loops over (start, true) and (end, false). For each it calls SetManualTimeStamp with a TimeTableEntryRequest of TypeID 0 and isFingerEntry true, and asserts the result is not null. The same terminal booking is written out again in the fixture's monthly-values test, with hours 8 and 16, and in the sync job test, which books a single check-in. The monthly test also computes its Tuesday from the first day of last month by itself. Probably ActiveSince is that same date, but having two paths to it invites a mismatch.

I will move both into FacadeFixture. The Tuesday becomes an instance property, FirstTuesday, because it depends on ActiveSince. The booking becomes a static helper, BookByTerminal, that takes a user ID and a params array of (time, isStart) pairs. It is static because the sync job test uses SingletonBusinessFacade.Instance directly and may not hold the fixture. The params array covers both the one-stamp check-in and the start/end pairs. I keep the Assert.NotNull inside the helper so that a refused stamp still fails at the point where it is booked. The monthly test now takes month from ActiveSince.Date, and the sync test no longer needs its Data using.

Nothing should change in behaviour. Today's two-hour window still clamps start to midnight, and the payout and time-off entries still land on the Tuesday and the Wednesday after it. The existing assertions on the figures and monthly values are what keep this honest, so they stay as they are.